The aiming toggle in AimingMode compares booleans against throwaway local variables named Ah and Go, which makes Update and SwitchAiming harder to read than they need to be. Simplify these conditions to direct boolean checks without changing how aiming behaves.

Right now Update declares a local Ah set to true and checks AimGUI.enabled == Ah and gameObject.activeSelf == Ah before calling SwitchAiming. SwitchAiming does the same thing with a local Go, testing swi == Go right after flipping swi. Comparing a bool to a local that is always true is the same as testing the bool directly. The names Ah and Go are unclear and suggest the value might vary, but it never does.

So I drop both locals and test AimGUI.enabled, gameObject.activeSelf and swi directly. The nested if chain in Update stays as it is. It still requires the left mouse button down, a HitTest on AimGUI, an enabled AimGUI and an active game object before it toggles. Behaviour should be identical. A quick check is enough: clicking the aim GUI still switches FireGUI.enabled and the AimGUI texture, and a disabled GUI or an inactive object still ignores the click.